Several local variables carry a Hungarian prefix that does not match their type. Examples are an int named strTrxStatusIndex, a string named intCER_STATUS and int counters named strPROCESS. A reader who trusts the prefix gets the wrong idea of what the value holds. Rename these so the prefix matches the declared type, with no change in behaviour.

In the outgoing-process monitoring code, the saved status index is read from Session["TrxStatus_OutgoingProcessByDB"] and parsed with int.Parse into a variable named strTrxStatusIndex. When it is above 0, the code uses it minus one as a row index into the result of subGetParams("03", ...). The str prefix suggests a string, which clashes with the arithmetic and the > 0 check. I'll rename it to intTrxStatusIndex everywhere it appears in that block. I'll leave the logic alone, including the repeated subGetParams calls and the index-minus-one mapping that the comment explains.

The same mismatch turns up elsewhere. intCER_STATUS holds string codes like "-1" or "-2" and is passed to fcnApproveINCOME. intO_CI_ID holds a string that is appended to a query. strPROCESS, strREFUSED, strERROR, strNOPROCESSING and strUNPROCESSING are int counts from Select(...).Length. Each gets the matching prefix. These are purely local renames, so the compiler will flag any reference I miss. A test only needs to confirm the build passes and that status filtering and counts behave as before. Other files probably need the same sweep.